The CallServer action needs to use the shared logging utilities from the common logging namespace. Bringing that namespace into scope should not make the server-proxy lookup in the wait path ambiguous or bind to the wrong type. The action must still compile and behave as before.

When CallServer waits for a callback, it looks up the server proxy entity through the unqualified name Domain, using Domain.gameWorld.GetEntity with Blackboard.sceneGridRootDomain.serverProxyEntityId. If the entity is null, it logs a warning through Debug.LogWarning and finishes instead of waiting forever. The file now has to import Beyond.Common.Logging. That namespace probably also exposes something called Domain, or makes the bare name resolve differently, so the existing reference can become ambiguous or bind to the wrong thing. I need to check what that namespace declares.

I could alias the import or drop it. Qualifying the one reference as Domains.Domain is smaller and states clearly that the gameplay domain's gameWorld is meant. It also leaves the new import free for its logging use elsewhere. The null-entity fallback and its warning stay as they are. Other unqualified uses of Domain in this file, and in the other files that change alongside it, still need a look. A build of the project plus a check that the wait path still finds the proxy entity is the test that matters.